The client fulfillment app's code has confusing names. The notification toast text sits in a misspelled "toltip" array. The entitlements are copied into throwaway variables like `list`, `EntListKeyValuePair` and `entitlementList` before being passed to `PipeServiceClient`. The Evrovex dialog also mixes PascalCase locals such as `EntitlementSList` and `DLTimeT`. This is a clean-up pass so the code reads clearly, with no change in behavior.

In the toast path, the string array holding the application name and EULA banner text is called `toltipMessage`, which looks like a misspelling of "tooltip" even though it feeds `_tn.SendToast`. I'll call it `toastMessage` in both branches. Further down, after logging the `entitlementIDs`, the code assigns `entitlementsToEnable` to an `IList<KeyValuePair<int, bool>>` local named `list`. It then passes that alias to `EnableEntitlementsAsync` or `EnableEntitlements`. The alias adds nothing, so I'll pass `entitlementsToEnable` directly. The calls should still accept it; that is probably true for the Evrovex file too, where a `List<KeyValuePair<int, bool>>` goes in with no cast, though I'll confirm the parameter type.

In the Evrovex dialog I'll apply the same fix. The explicit cast to `IList` goes away, and `EntListKeyValuePair` becomes `entitlementsToEnable` so both apps use one name. `EntitlementSList` and `DLTimeT` become `entitlements` and `downloadTime`. The `(float)` cast on `ElapsedMilliseconds` is also redundant, because dividing by 1000.0f already promotes it to float.

None of this should change runtime behavior. The same collection instance, checkbox states, toast text and shortcut names still reach the same calls. Existing tests should pass unchanged. A useful check is that both enable paths still receive one pair per row, with the expected ID and Download flag.